The window-level key handler in the home view is named OnFullScreenKeyDown, but it also handles shortcuts such as Cmd+M to minimise on macOS. The misleading name makes the code harder to follow. It should be named for what it actually handles: window shortcuts in general.

The handler is attached to the window as a tunnelling KeyDownEvent handler when the view attaches, and it is removed again in UnhookWindow. Its body checks for Cmd+M on macOS, with modifiers matching exactly, and minimises the window. The full-screen name therefore describes only part of what it does, and I rename it OnWindowShortcutKeyDown. The logic stays untouched; this is purely a rename.

A handler is removed by matching the delegate, so the name must change in both places together. If AddHandler in the attach path and RemoveHandler in UnhookWindow drifted apart, the build would probably fail, or the handler would never be detached and would be subscribed twice on reattach. Nothing user-visible should change, so no new test is needed. A quick manual check is enough: Cmd+M still minimises, and Cmd+Shift+M does not.